The audit summary page that reads the BriroTroID event log is hard to follow. Local names such as `l`, `e1` and `wChallenge` say nothing about what they hold. The per-event tally works by range-checking the instance ID and then switching on the ID minus one, so the reader has to translate cases 0–3 back to IDs 1–4 in their head. The code should read clearly on first pass, with the counting mapped directly to the documented instance IDs. The page's output and behaviour must stay exactly as they are now.

Right now the page takes `myLog.Entries.Count` into a local called `l` and uses it for four things. It goes into the debug log, it decides whether the "since" date comes from `myLog.Entries[0]` or from `DateTime.Now`, it is printed as the total, and it is the base of the backwards index `l - 1 - i` when listing recent events. The counting loop walks every entry as `e1` and copies `InstanceId` into a long. It then checks that the value lies between 1 and 4 inclusive and switches on `instanceID - 1`, incrementing success, reject, wChallenge or errors. The code is correct, but the offset switch and the single-letter names make it harder to read than it needs to be.

I'll rename `l` to `count`, `e1` to `ev` and `wChallenge` to `challenged`. The new name matches the "Challenged:" label and the naming used in the chart summary page. Then I'll switch directly on `ev.InstanceId` with cases 1 to 4. The range guard becomes redundant, because a switch without a default already ignores every ID outside those cases. That covers zero, negative values and IDs above 4, so the comment that only IDs 1 to 4 count still holds. I'll keep the switch rather than a lookup array indexed by ID minus one. An array would bring the offset back along with a bounds concern, and the switch matches the sibling chart page. InstanceId is a long, and the integer case labels convert to it implicitly, so this compiles cleanly.

The edge cases stay as they are. An empty log still shows today's date. The recent-events loop still relies on its empty catch when the log holds fewer than 25 entries and the index goes negative; that is a rename only, not a fix. The output strings and their order do not change.

The same renames should probably go into the related pages that share this pattern. That means `l` becoming `count` in the seven-day scan, the shadowing `EventLog log` in the chart summary, and the vague names in the add-token and master pages. A test should feed entries with instance IDs 0, 1, 2, 3, 4 and 5. It should check that each of the four counters picks up only its own ID, that the total equals every entry, and that the generated text matches the current output exactly.